Two problems with the remote driver need fixing. Receipt fields are sent as ASCII, so Greek text such as a customer note in VariousInfo reaches the host's fiscal file as question marks. Replies are also read fragilely. A length prefix that arrives in more than one piece is not handled, and a reply that stalls partway through its body can hang the call forever despite Timeout. I want Greek field text kept intact in the fiscal record. I want a reply either read whole or reported as no reply (null) within the timeout.

Two paths need work. When a receipt is signed with fields, the driver joins the 17-field array with "/" and encodes it with Encoding.ASCII. Anything outside ASCII becomes '?', which is wrong for a Greek fiscal device, so the encoding becomes UTF-8. To pin that down, the shared Fields fixture gets a VariousInfo of "ΠΕΛΑΤΗΣ ΑΘΗΝΑ". The signing test then finds the text file the host keeps in the "fiscal" folder beside Host.ExePath. It matches that file by the first ';'-separated part of the signature and asserts the file contains the note between slashes. That checks the stored record, not only that the call succeeded.

The reply reader has two separate faults. For the length prefix it probably trusts a single read to fill all four bytes. Over TCP the prefix can be split, and a short read decodes a garbage size. I'll keep reading until four bytes arrive, and treat a close before then as no reply, returning null. The body loop already returns on a zero-byte read. However, it calls ReadAsync without the cancellation token, so a peer that sends part of the body and then goes silent blocks the call with no limit. Passing cancel.Token makes the body share the reply's timeout. I'd rather do that than set a separate per-read timer, because the deadline then covers the whole reply.

Returning null from more places means callers must cope with it. The V2 request methods call reply.Equals("ok") and would throw on null. Those without a null check get one that maps to ReplyCode.Timeout, and the misleading comments there get corrected. When a new socket is set, the previous one should be disposed.

For the test, I'll stop the real host and listen on loopback port 9403, which is probably the port the driver connects to. A small helper starts RequestXAsync on a driver with a 1000 ms Timeout and accepts the connection. It reads one byte of the request, writes the given pieces 100 ms apart, and optionally shuts down the send side. It then awaits the reply with a 10-second guard, so a hang fails the test instead of stalling it. There are three cases. A prefix split as two bytes then two more, with "ok" following, must still give "ok". A close with nothing sent must give null. A prefix announcing five bytes followed by only one body byte, with no close, must give null once the timeout fires. The listener is stopped in a finally block.